In the colour editor, after I change an entry with Update and then use Pick Color on it, the new colour does not land on the entry I just updated. The picked colour should apply to the selected list entry, for both terrains and altitudes, so the editor and what gets saved show it.

Right now the Pick Color handler takes the selected list item, old, and writes the colour through Core.TerrainCollection[old.ID], or Core.AltitudeCollection[old.ID] in the altitude branch. It then removes and reinserts old so the owner-drawn row repaints. Those lookups go through the core collection by ID, not through the item in the list. After Update has edited an entry, the list item and the core entry at that ID are probably no longer the same object, or the ID points somewhere else. The colour then goes to the core collection while the row, the x_Color box and the save path keep the old colour.

The fix is to set old.Color directly in both branches. The duplicate scan before it still only warns, and the remove-and-reinsert repaint stays as it is. The existing test faked the pick by writing Core.TerrainCollection[5].Color itself, which hid the bug. It should instead select index 5 after Update, drive the real colour dialog with (10,20,30), and check that x_Color shows "(10,20,30)" before saving.